Several test classes each build their own hand and player rig by hand. Each copy sets up the trigger collider, the poser's position, rotation and tracked inputs, and the locomotion, jump, hinge, head and body wiring. The copies have already drifted apart: names, extra colliders and gravity settings differ between them. I want every suite to build hands and players the same way, so a change to the rig is made in one place.

Right now the inventory tests have a private Hand() helper. Inside Engine.Build it creates a GameObject named "Hand" with a SphereCollider, a ConfigurableJoint and a HandInteractor. It makes the sphere a trigger and gives the HandPoser fresh positionAction, rotationAction and isTrackedAction inputs. After the build it sets isSelectActive to true. The other test classes have near copies of this. The base SceneTest is gaining a shared protected static Hand(right, position, rotation), which builds the same trigger and poser inputs. That shared Hand would be shadowed by, or clash with, this local helper of the same name and no arguments.

So I'll rename the local helper to GrippingHand. That name says what it adds, which is a hand that is already selecting. Its body calls the shared Hand() inside Engine.Build and keeps the isSelectActive assignment afterwards. The two call sites, in the socket-grab test and the backpack test, switch to GrippingHand.

One difference is the object's name: the shared helper names it "Left" instead of "Hand". I should check that nothing in these tests looks the hand up by that name.

The existing assertions should still pass unchanged. The hand must end up as the selectTarget holder, and the stone in the backpack must not be selectable by it.